An animation with no follow-up currently reports Heal as its next animation, because Heal is the enum's zero value. That could wrongly chain into a heal animation. Animations should default to having no next animation. Building animation data should also work without giving a size.

Today `AnimationData.NextAnimation` has no initializer, so it takes the default of `AnimationIDs`. That default is `Heal` (0). Any code that reads `NextAnimation` cannot tell "chain into Heal" apart from "nothing follows". I want an explicit `None` member with value -1. Giving it -1, rather than putting it first at 0, keeps `Heal` at 0, `Revive` at 1, `Howl` at 2 and every later value unchanged. Any stored or cast integer IDs still map to the same animations. I then make `None` the property's initializer. Code that consumes `NextAnimation` probably needs a look, so that it treats `None` as "stop" and does not try to play it. Code that iterates or parses `AnimationIDs` needs a look too, since it will now also see `None`.

Separately, the float-size constructor forces callers to pass a size. I give `size` a default of 1f so it can be left out. The doc comment about the size being 20 by 20 should be checked against this default.

A test should check two things. A freshly built `AnimationData` should report `AnimationIDs.None` as its next animation, not `Heal`. Calling the constructor without a size should store 1f.